When a teacher loads a new picture while an earlier one is still being placed, the earlier picture is left in an inconsistent state. Its position is then reported wrongly, because it is treated as the picture currently being placed. Also, the FillShapes selection produces no stroke. Loading a picture should finish any pending one first, each picture's position should be reported correctly, and FillShapes should draw a filled rectangle.

Today TeacherLoadPicture builds a fresh _imageGrid straight away, so any grid still being placed is silently replaced instead of being committed. I need to call DropPicture before the new grid is created, so the earlier picture becomes a stored stroke first. Related to this, the position-reporting code uses the stored strokes in ImageStrokes only when _imageGrid is null. It ignores which key it was asked about, so a query for an already dropped picture reads from whatever grid is current. I'll make the condition also fall back to the stored stroke when _imageGrid.Tag doesn't match the key. The Tag is set to strFileKey when the image is loaded, but that's on the Image. Whether the grid's own Tag is set needs a look, or ToString will throw on null.

Separately, the stroke factory's switch has no case for MouseSelectType.FillShapes, so it hits default and returns null. I'll map it to GetRectangleStroke with fill set to true, matching ShapeFillRectangle. Tests should check three things. Loading two pictures in a row leaves the first one in ImageStrokes. A lookup by the first picture's key returns its stored position while the second is being placed. FillShapes yields a non-null filled rectangle.